The boundary cliffs along the two side edges of the map (the edges at minimum x and maximum x) are placed wrongly. They end up at odd z positions instead of running the full length of those edges. The cliffs should evenly line all four sides of the map, so that each edge is walled.

The loop runs edge from 0 to 3 and steps f from 0 to 1. It computes x by lerping across bounds.min.x+16 to bounds.max.x-16. For edges 0 and 1, z is pinned to the min or max z inset. For edges 2 and 3, x is then overwritten with the min or max x inset, but z was simply set to the lerped x value. That spans the side cliffs over the x extent rather than along the z extent. On a non-square or off-origin bounds, they fall partly or wholly outside the side edge. The fix for edges 2 and 3 is to lerp z over bounds.min.z+16 to bounds.max.z-16 with the same f. Swapping the roles of x and z per edge would also work, but it would restructure more of the loop than needed.

On square bounds centred on the origin, the old result happens to coincide, which probably hid the bug. A check should use asymmetric bounds and assert that the side cliffs span the z range at the inset x values.